When a character icon download fails, the character list menu never leaves its asset-wait state and stays stuck. A failed icon download should still let the list finish loading. Re-entering setup while already on standby should also not crash when no standby callback was supplied.

Right now OnIconLoadEnd returns early on any state other than Success. It logs the error and skips AppCounterReport.Instance().Sub(REQUEST_NAME). The existing comment admits that this leaves the counter above zero, so the list waits on assets forever. The fix is to call Sub on the failure path too, before returning, and to rewrite the comment so it says the counter reaches zero. I'd rather do this than try to retry the download here, because one broken icon shouldn't block the whole menu. The success path probably still does its own Sub further down, so each request is counted down only once. That is worth checking.

Separately, when IsAlreadyStandby() is true, the code calls ((sSettingInfo)data).standbyPrg(this) with no guard. Callers may pass a setting info without that delegate, so I'll add a null check before invoking it. Tests should pin down two things. A failed icon download must still drive the counter to zero and release the wait state. Re-entering standby with a null standbyPrg must return without throwing.